The tests for cards and spins have no check on what happens when a player lands on a Share the Wealth space, or on the computer player buying an investment number. A regression in either could slip through without notice. The wanted coverage is a single-player game against one computer. Landing on such a space should give the human one card and take one from the pile. On its following turn the computer should buy exactly one investment number marked with its car colour and pay the investment cost. The game should show this for a while and then carry on.

The test class already drives a full game through the phone harness. It taps buttons, swipes the spinner and waits on ModeGame states, as the spin-to-win and pension test that follows does. Nothing yet exercises a Share the Wealth space or the computer's investment purchase, so I want an end-to-end test that covers both in one game. Both happen around the same turn boundary, so one run covers them.

The setup follows the existing pattern. I start a game, pick red and Bob, choose two players, and confirm. I pick the three initial Share the Wealth cards and dismiss them, then spin. Then I wait for the human's path choice, take the career path, and accept the first job. The human may or may not go first. If m_humanIdx is 0, the computer still has to take its path before it has a full turn, and I want that turn out of the way. So I spin, wait for the computer's turn with buttonFF visible, fast-forward it, and wait until it is my power-bar turn again with m_choosingPaths false. WaitAnsweringNo answers any yes/no prompts along the way.

The purchase depends on conditions I shouldn't leave to chance. The computer must not hold a number yet, and it must have the cost in cash, since path fees can leave it short. I assert hasInvestment is false. Then I top it up with transactCash by Max(0, kInvestmentCost - getCash()), so it never loses money, and I assert willBuyInvestment is true before going on. That keeps the check on the purchase itself and not on the AI's money at that moment.

For the landing, SpinAndLandOn picks a kShareTheWealth space that is empty and has an id below 125, probably to stay on the part of the board the career path reaches. I wait for m_modeShowSTW to be active. I assert the car sits on the chosen space, that the human holds one more card, and that the pile holds one fewer. I read the computer's cash through the existing Cash helper before tapping OK, so the later check counts only the purchase.

After OK, I wait for kStateShowAIInvestment. Inside one Invoke on the game thread I check several things. The current player is the computer. It has an investment in the range 0 to 8. m_investNums at that index holds its car colour, and its colour appears there exactly once, so it bought one number and no more. Its cash minus loans has dropped by exactly kInvestmentCost against the earlier reading. Comparing net of loans covers the case where paying forces a loan, if that can happen. Last, I assert the state moves on within 15 seconds, so the display does not stall the turn.

The finally block returns to the main menu, so a failing test does not leave the phone mid-game for the next one. The tap coordinates and sleeps copy the neighbouring tests; the sleeps give mode transitions time to finish before input is taken.